A private helper in the chart view model that loads attachment history and fills a consumer's collection is misspelled: it reads "LoadAndUpdat" instead of "LoadAndUpdate". The typo appears at the method and at every place that calls it, so it shows up in searches, navigation and code review and makes the method harder to find. The name should be spelled correctly everywhere, with no change to behaviour. Loading, caching, cancellation and the handling of new attachments should all work exactly as they do now.

The private method LoadAndUpdatObservableCollection takes a fileId, an IDataHistoryConsumer, an XChartConfig, an isNewAttachment flag and a CancellationToken. It builds a cache key through GetChartCacheKey and fills the consumer. It is called from four places. Three of them wrap it in Task.Run: the initial load path, the loop that checks _fileRepository.Exists(attachmentData, false), and the loop that checks _fileRepository.Exists(fileId, true), which passes true for isNewAttachment. The fourth is the message handler, which calls it synchronously on the messaging thread and then removes the entry from _newAttachmentAttachmentDataLoaders. The only problem is the missing "e" in "Update".

I am doing a pure rename: the declaration plus the four call sites, nothing else. The method is private, so any callers outside this class would already fail to compile. Inside this class, the compiler will flag any call site I miss. There are no overloads that share the misspelled name.

It is tempting to clean up nearby oddities while I'm in here. The initial load always passes false for isNewAttachment, and there is a comment saying so. One Task.Run passes the cancellation token as a second argument and the others do not. The synchronous handler removes the loader only after a successful load, so an exception leaves it registered. The doubled word in _newAttachmentAttachmentDataLoaders also reads badly. I am leaving all of these alone. Each is a behavioural or naming question that deserves its own review, and mixing them in would hide the fact that this change is mechanical.

Nothing is added, so there is nothing new to test. The existing tests for history loading should pass unchanged, since the rename does not alter any argument or control flow. I should probably search the project for the old spelling in case something refers to the method by name, such as reflection, logging strings or comments.